The method in RenderManager that uploads a chunk's three submeshes (opaque, alpha-test, transparent) is hard to read and easy to break. The three blocks do the same work but use near-identical, cryptic local names such as md/rmd/tmd, min/mind/mint, isNew/newer/newet and verTex/verTet. That makes it easy to mix up one submesh's bounds or dispose flag with another's, and hard to review changes. The locals should get names that say which submesh they belong to and what they hold. Behaviour must stay exactly the same.

Right now the method handles submesh indices 0, 1 and 2 from the native side in three blocks of nearly identical code. Each block asks Dll.Instance for the vertex count and bounds. It then either allocates a fresh RawMeshData or takes a pooled one from _meshes. A fresh one is allocated when _alloc is false or the count is 10000 or more; otherwise the pooled index is vertices * 100 / 10000. The block then calls PeekMesh to fill the buffer, sets vertexCount and elementCount, writes the Unity mesh, assigns bounds, and disposes the buffer if it allocated it. The opaque mesh is always rebuilt. The alpha-test and transparent meshes are cleared when their vertex count is zero.

The trouble is the naming. The locals differ by one letter or a suffix: md, rmd, tmd; min, mind, mint; max, maxd, maxt; isNew, newer, newet; vertex, verTex, verTet; elementCount0, elementCount, elementCountt. Nothing in these names ties them to opaque, alpha or transparent. A typo like using mind where mint was meant would still compile and would quietly give a mesh the wrong bounds. The vertex/verTex pair also differs only by letter case.

My plan is a pure rename. Each local gets a prefix for its submesh (opaque, alpha, transparent) and a noun for what it holds: Data, Min, Max, Owned, Vertices, Elements. I pick "Owned" over "isNew" because what matters is that this call allocated the buffer and must dispose it, not that it is new. Pooled buffers must not be disposed. The code invites an obvious alternative: fold the three blocks into one helper that takes the index and the target mesh. I am holding off on that here. The opaque block behaves differently, since it always rebuilds and sets bounds after dispose rather than inside a guard. A helper would need a flag for that difference, and it is a change in structure rather than in naming. A rename alone is easy to check line by line.

There are a few things to watch. Every use must map to the same submesh it served before. That includes the Dispose guards and the bounds assignments that sit after the branch in the opaque case. The index arithmetic and the 10000 limit stay untouched. The inner local named mesh in the alpha and transparent branches is scoped to its if-block, so it can keep its name without clashing. The comments about pool sizing mention "vertices" in general terms and still read correctly.

Nothing outside the method should need to change, because all the renamed names are locals. Still, I should check that no other code, such as a partial or a debug helper, relies on these names through reflection or string lookups. That is very unlikely for locals.

For testing, the aim is to show that nothing changed. A useful check builds a chunk whose three submeshes have known vertex counts and bounds: one with zero alpha vertices, one over 10000 transparent vertices, and one pooled case. It then asserts that each Unity mesh gets the matching bounds and vertex count. It also asserts that the empty alpha mesh is cleared and that only buffers allocated in this call are disposed. The pooled buffers in _meshes must still be usable afterwards.